The client wrapper m_lngGetGroupEmp no longer compiles against the employee manage service: that service now hands back the group-employee table as an out parameter, not by ref. The wrapper needs to build against it again and still return the table, or null when the call fails.

Right now m_lngGetGroupEmp sets dt to null and passes it by ref to Inf_clsEmployeeManageSvc.m_lngGetGroupEmp, along with the employee ID and the global hjalriria ID. The comment above it explains the null start by saying the service takes the table by ref. The service contract now declares that parameter as out, so the ref call site no longer matches and has to change to out. One other option would be to put the contract back to ref to suit this caller. I won't do that: the other service interfaces being changed alongside this one also return tables through out, so out is the consistent choice, and the caller never passed in any input table anyway.

I'm keeping the early dt = null. When the proxy factory throws before the call, the catch path still leaves dt assigned. The comment should now say only that dt is null on failure. The argument order stays employee ID, hjalriria ID, table. Other callers of the service method probably need the same switch to out, and I should check for them. A test should show that a successful call returns the service's table and a thrown exception leaves dt null.